When the master key is entered in the lock overlay, the window announces a lifetime activation and hides the overlay whether or not the licence service accepted the request. The overlay should only close when the service succeeds, and otherwise show the service's reason.

Right now the master-key branch in the overlay handler calls `_licenseService.ResetLicenseWithMasterPassword` and discards both the boolean result and the message. It then shows the "Lifetime License successfully activated" box, collapses `PanelLockOverlay` and clears `TxtOverlayActivationKey`. The UI therefore reports success that the service never confirmed. The tests for the service expect this call to return false when no master password has been set, so the mismatch is real.

I want to honour the return value. If the call fails, I put the returned message into `TxtOverlayError.Text` and return, so the message box never appears and the overlay stays visible. This matches what the overlay already uses for error feedback, so I add no new dialog. The success path stays the same. A test, or a manual check, should confirm two things. When the service refuses, the overlay remains visible and the error text equals the service's message. When it accepts, the overlay closes as before.